The battle tests cover only part of two infantry features. Nothing checks that riflemen standing by a friendly Stryker climb aboard before contact, snap into their seat pose, and get out once the fight starts. The machine-gunner test only checks that the tripod goes down. It never checks that nearby riflemen answer his call to help crew the gun and keep it fed. I want both behaviours covered so that regressions in mounting and crewing show up.

The existing tripod test spawns a single M240Gunner at z = -15, places a dummy target, fights for 10 seconds, and asserts only that SetupGun.Deployed went up. That proves the gun gets set up. It says nothing about the crewing logic: the emplacement calling for help, riflemen answering, and ammo being fed. I'll extend the same test rather than write a separate one, because the setup is identical apart from two extra riflemen. I'll put them at x = -3 and x = 3, z = -18, near the gunner. Like the existing test, I'll snapshot the static counters first and assert each one rose: EmplacementAim.Called, GunnerCall.Manned and EmplacementAim.Fed. Comparing against a snapshot, not zero, keeps the assertions correct when other tests have already bumped the shared counters.

For the vehicle case I'll add a new fact. It spawns a red Stryker at z = -20 and two M4Riflemen at the exact same point, since the blank hull's box is small and they need to be inside it. Then it runs 30 frames before any fighting, so boarding has to happen pre-contact. It asserts that IFV.Boarded and SeatPose.Snapped rose. After 3 seconds of combat it asserts IFV.Dismounted rose. Whether 30 frames is enough for the boarding check probably needs a look.